The journal repository can't tell how much of an account is still unreconciled, and it can't list the journal transactions tied to a given card. Callers need both: the open, unreconciled balance of an account, and a card's spend and receive money transactions.

The repository already sums an account's journal lines in GetAccountTransactionTotal, with debits counted positive and credits negative, and it returns zero when nothing matches. I'll follow that convention for the unreconciled total. The only extra filter is on lines whose ReconciledDate is null. I cast the projected value to decimal? before calling Sum, so an account with no matching lines gives null. That null then becomes zero instead of an error or a misleading default. A test should cover three cases: an account with only reconciled lines returns 0, mixed debits and credits net correctly, and an account with no lines returns 0.

For the card lookup, only transfer events (spend and receive money) carry a CardId, matching the query's CardCriterion. So I filter JournalTransaction on BusinessEvent being a BaseTransferEvent with that card. I also need to check that the provider translates the type test and cast. I call ToList so the results are fetched while the unit of work is still alive. Tests should show that transactions from other event types, and from other cards, are excluded.